Building a custom (non-primitive) path shape is done in two places that each set up the same fields by hand: the relative bounds, the geometry extent and the path type. One is the lookup that reuses an existing shape or creates a new one. The other is the fallback that copies a shape when a reused one already holds different vertices. The two copies can drift apart, so a fix to one, for example to how GeoRight and GeoBottom are computed, could be missed in the other. Both places should build the shape from one shared definition, and behaviour should stay exactly as it is.

Right now the lookup method looks for a shape with ShapeType NotPrimitive whose RelLeft, RelTop, RelRight and RelBottom match minX, minY, maxX and maxY. If none is found, it calls CreateShape and fills in those four bounds. It sets GeoBottom to maxY - minY and GeoRight to maxX - minX, so the geometry extent is the box size, and it sets ShapePath to 4. CreatePathShape has the same sequence written out again. It uses that copy when custom.Vertices is already set and SamePath reports a different path, so that a second path with the same bounds does not overwrite the first one's vertices. The only difference is that it reads the bounds from the existing shape rather than from the min and max values.

I'll move that construction into one private helper that takes left, top, right and bottom and returns a new, fully set up path shape. The lookup method will return the helper's result when nothing matches. The copy branch will replace custom with the helper's result, using custom's own bounds. I'll keep the explanatory comment about geometry extent with the helper, since that is where the subtraction now happens. I'm not folding the SamePath check into the lookup. Reuse and copy are separate decisions, and merging them would change which shape callers get back.

The behaviour has to stay identical. A test should draw two different paths with the same bounds and check that each ends up with its own vertices and segment info. It should also check that GeoRight and GeoBottom equal the width and height, for example 20 and 20 for points (10,5) and (30,25), and that ShapePath is 4 for both the newly found shape and the copied one.